Loading the language files cannot be waited on. Callers do not know when the languages are ready, and if the languages folder is missing the error has nowhere to go. Loading should be awaitable, and a missing folder should surface as a failure the caller can catch and report. The loaded list must never be changed under a reader on another thread, and no file should stay open after it is read.

Right now Initialize in Languages is declared async void. The main window calls it and moves on, so it cannot wait for the loading to finish before a language is picked. If the directory is missing, the exception escapes through the synchronization context instead of reaching the caller. The tests had to install a custom SynchronizationContext just to wait for the method and catch what it threw. I'll return a Task instead. The window then keeps that task, awaits it after LoadSetting and before hooking up OnChangeLanguage, and reports a failure through C_States. The tests can simply await the method, and use Assert.ThrowsAsync for the missing folder.

Each loaded language is currently added with ListOfLanguages.Add, which changes the list in place while another thread may be reading it. I'll build a new list from the old one plus the new language and assign that, so a reader always sees a complete list. Languages are still appended to the ones already loaded. The XmlTextReader in the per-file loader is never closed, so I'll put it in a using declaration. The file is then released both when parsing succeeds and when an error makes the loader return null. The tests should check that the .xml files load, that a .txt file is skipped, and that the failure message contains the folder path.